The server enumeration dialog's code has misspelled and misleading names. The cancel button is spelled "CANECL" in its field, its Name string and its click handler. The maximum buffer size constant has a doubled underscore. Worst, the variable that holds the parsed developer ID is called ActualServers, so the call that enumerates servers looks as if it passes a server count where the developer ID belongs. A comment exists only to explain this. Please fix these names so the code reads as it behaves. Nothing about the dialog's behaviour should change.

The dialog works today, but three names in it mislead. The cancel button is declared, created, laid out, added to Controls and wired to its handler under the name CANECLBtn, and the handler is CANECLBtn_Click. The public buffer-size constant is NSPRO_MAX__BUFFER_SIZE, with a doubled underscore. Its value is 340, which the summary above it explains as ten 34-byte records. In the execute handler, the text of E_iDevID is trimmed and passed to MainForm.isValidData with a length of 4 and a ref ushort called ActualServers. That same variable is then passed as the second argument to RNBOsproEnumServer, beside flag, ServerInfo and ref MaxServers.

The naming in that handler is the real problem. ActualServers never holds a server count. It holds the hex-parsed developer ID. Meanwhile MaxServers really is the server count. Anyone reading the enumeration call would assume the count is being passed twice, or passed in the wrong slot. The existing comment has to warn the reader that the developer ID lands in ActualServers. When a comment is needed just to explain a variable's name, the fix is to rename the variable. So I will call it DevID, matching the E_iDevID text box it comes from. The comment can then shrink to its useful part: return code 1 means empty, and codes 2 and 3 mean bad hex or bad length.

I considered adding a separate DevID variable and leaving ActualServers in place, perhaps for a real count later. But nothing in the handler uses ActualServers as a count, and MaxServers already carries the returned record count. A second variable would only leave a dead, confusing name behind. A straight rename is the smallest honest change.

For the button, I am renaming the field, the designer comment, every property assignment, the Controls.Add call, the event wiring and the handler method together. A missed reference would stop the code compiling, so the compiler catches any gaps. Two things need more care. First, the control's Name property string changes from "CANECLBtn" to "CANCELBtn". I still need to check whether anything finds the control by name, and whether the form's resource file holds entries keyed by the old name, since the designer builds a ResourceManager for the form type. Second, the constant is public. Other code in the project may refer to NSPRO_MAX__BUFFER_SIZE, so I should search for it before renaming. If another form uses it, that reference has to change too, or the build breaks.

Values and order stay the same throughout. The constant is still 340, and NSPRO_STRUCT_SIZE stays 34. The button keeps its location, size, tab index and "Cancel" text, and its handler still just calls Close. The isValidData call keeps its arguments and its return-code checks. RNBOsproEnumServer gets the same four values in the same positions. The only difference is that the second one is now named for what it is.

Since behaviour should not change, the test is mostly the clean build plus a manual run of the dialog. A useful check is that the second argument to RNBOsproEnumServer equals the value isValidData parsed from the developer ID box. That pins down that nothing was swapped with MaxServers during the rename. Pressing Cancel should still close the form, and the enumerated server list should match what it was before.